The TLS setup code has a local flag named `isTls12Enabled` that is true exactly when an explicit protocol set lacks TLS 1.2, which is the opposite of what the name says. A comment has to warn readers about this. The name should say what it means, so the Windows 7 / TLS 1.2 check reads correctly.

The current code computes `isTls12Enabled` as true when `ServicePointManager.SecurityProtocol` is nonzero and does not have the `Tls12` flag. In other words, it is true when TLS 1.2 is missing from an explicitly configured set. The comment above it has to open with "Despite its name", which shows the name itself is the problem. I'll rename the flag to `isTls12Disabled`, update its use in the `isWindows7 ||` condition, and trim that apologetic phrase from the comment. I'm keeping the nonzero guard, so a zero value (the system default) is still left untouched. The OR-assignment that adds `Tls12` while keeping the existing protocols also stays as it is.

I'm not changing any behaviour, only renaming. The condition, the comparison against zero and the `HasFlag` check stay exactly as they are. Since nothing behavioural changes, no new test is needed. An existing test, if there is one, should still confirm three things: that TLS 1.2 is added when an explicit set lacks it, that a zero default is left alone, and that on Windows 7 the flag is ORed in.